The local variable in ExternalServiceContractShape's InitializeShapeFields is called toBeIncorporated. The name says nothing about what the variable holds. In one method it refers first to the base class's "NameDecorator" field, which gets removed, and then to the read-only name field that replaces it, so readers have a hard time following it. Other unclear local names are being tidied across the model code as part of the same cleanup. I want this variable to get a name that describes its role as the shape's name field. Behaviour must stay exactly the same.

Right now InitializeShapeFields calls the base implementation. It then scans shapeFields for an entry named "NameDecorator", casts that entry to TextField with as, and removes it if the result is non-null. Next it builds a ReadOnlyTextField with the same name, sets its default text from the resource manager, copies the focusable, autosize, anchoring and accessibility settings, and adds it back. A single local, toBeIncorporated, holds both the old field and the new one. The name reads as if something is about to be merged in, which misdescribes both uses. I am renaming it to nameField because both values it holds are the shape's name decorator.

I am only renaming. I considered splitting the variable into two, one for the removed field and one for its replacement. The method is short, though, and reusing the variable keeps the structure the existing comments describe, so I leave that alone. The string "NameDecorator" must not change, because the comment notes that InitializeDecorators looks the field up by that name. The resource key, the settings, and the order of the remove and the add all stay as they are. One edge case stays the same: if the base stops adding the field, the loop finds nothing, the remove is skipped, and the new field is still added.

The same cleanup renames other misleading locals: the pen, brush and font settings, a descendant loop variable, role-player serializers, and an Operation instance. Each rename is internal to its method. Nothing else needs to change. A test should confirm that after initialization exactly one field named "NameDecorator" exists, that it is read-only, and that it carries the resource default text.